The circular UI graphic misbehaves when its pivot is not centred. The drawn ellipse and its clickable area sit around the pivot instead of on the rect. A partial fill also closes over the unfilled gap. Shape, hit area and partial fill should all follow the rect.

Today the mesh builder places each rim vertex at sin/cos times halfSize with no offset, so the ellipse is centred on the local origin, which is the pivot. IsRaycastLocationValid likewise divides the raw local position by the rect size, so the hit ellipse also sits on the pivot. Both must be offset by rect.center so that drawing and hit-testing agree. Fixing only one would let clicks land where nothing is drawn. The centre vertex also needs a look, probably at rect.center too.

The unconditional last triangle (0, fillVertexCount, 1) closes the fan even when vertexFill is below 1. It then spans the empty wedge. It should be added only when fillVertexCount equals vertexCount. The test expects 21 indices at half fill instead of 24, and with the pivot at zero a point at (290,150) hits while (100,100) misses.